Two problems exist in the summary and criteria logic. Monthly summary rows are keyed as "mm-yyyy" text, so sorting them as text groups by month before year and mixes years (for example, "01-2022" sorts before "05-2021"). The count of matching drug results also stops at the first non-fitting result, so R, R, S, R under type 0 fails even though it has three R results. Months should sort chronologically, and every matching result should count toward the threshold of 3.

In the "m" case, SummaryRowVariableSort is built with strftime('%m-%Y', ...), which produces text like "05-2021". Because it is text, ordering compares the month digits first, so rows from different years interleave. Switching the format to '%Y-%m' makes the key "2021-05", which sorts lexically in true chronological order and still groups by month. The key's displayed form changes. Anything that parses or shows this sort string probably needs a look, but it is only used for sort/grouping here as far as I can tell.

In the drug loop, when ifCriteriaError is set, the code runs break. That ends the scan, so x only counts matches that come before the first misfit. A blank interpretation under a type other than 11 likely goes down the same path. Changing break to continue skips that drug and keeps scanning, so x becomes the total number of fitting results, and the x >= 3 check then means what it is meant to mean. The comments about stopping the scan need rewording. Tests should check that R, R, S, R under type 0 meets the criterion, that a blank interpretation in the middle no longer cuts counting short, and that month keys spanning a year boundary sort correctly.